Tapping certain menu buttons more than once stacks up duplicate popup panels. The buttons are reset settings, info, help, store item 6 and the roulette buy. The delayed tip shown once the "CONSEJO" preference is set does the same. Each tap puts a new panel at the same spot, and the earlier ones stay in the scene underneath. Users then see overlapping panels that take several closes to clear, and the orphaned objects pile up. Opening any of these popups should leave only one on screen at a time, replacing whatever popup was already showing.

In input_adapter, every one of these button cases creates a new panel by calling Instantiate on an entry of GO_aviso. It places the panel at (7, 0, 0) and assigns the result to GO_aviso_TEMP. The same happens in the coroutine branch that waits 0.2 seconds and sets "CONSEJO" to 1. Nothing checks whether GO_aviso_TEMP already points at a live panel. A second tap, or a tap while a different popup is open, replaces the only reference. The old object stays in the scene with nothing pointing at it, stacked under the new one at the same position.

The narrowest fix is to destroy whatever GO_aviso_TEMP currently holds right before each of these Instantiate calls. Unity's overloaded null check on a UnityEngine.Object also returns true for an object that is already destroyed, so guarding with a null test covers two cases: the first open, when the field is empty, and the case where the panel closed itself earlier. I could instead skip instantiating when a popup is already up. But that would ignore a tap that asks for a different popup, for example help while info is open, and replacing feels more natural. A shared helper would cut the repetition. I'm keeping the one-line guard inline to match how these cases are written, and because the same pattern goes into other scripts, such as estadisticas for PF_view_final_TEMP and evento_logros for Go_evento_TEMP.

Edge cases: Destroy is deferred to the end of the frame, so for the rest of that frame the old and new panels briefly coexist, which is harmless visually. I also need to check whether other code paths, such as close handlers on the panels themselves, destroy GO_aviso_TEMP or rely on it. A double destroy is tolerated, but logic that reads the field after a swap could act on the wrong panel. Any remaining Instantiate sites in this file that assign GO_aviso_TEMP without the guard probably deserve the same treatment.

A test should press each affected button twice and check that exactly one instance of the corresponding GO_aviso prefab exists at the end of the frame. It should press two different buttons in a row and check that only the second panel remains. It should also open a popup, let it close itself, open it again, and confirm no error is thrown.